The sample report needs a plain "Yes"/"No" text next to the mix-up icon. Today only the icon exists, and the mapping from a sample's possible-mix-up flag to text has to be written inline wherever it is needed. "Yes" should appear only when a mix-up is explicitly flagged. A false or unknown flag gives "No". Callers building report rows should also be able to call the icon converters directly on a sample, e.g. sample.ConvertSampleHasMixupToIcon(), instead of going through the converter class by name.

SampleIconConverters is a plain class of static helpers. Each one takes a MonitoringSampleSO, and some also take a SelectedIndividual, and returns an XRPictureBox. ConvertSampleHasMixupToIcon shows the first image only for an explicit false. An unknown state looks the same as a detected mix-up. There is nothing that turns HasPossibleMixup into the text that should sit beside that icon.

I am making the class static and turning the sample parameter of each converter into an extension receiver. Existing calls of the form SampleIconConverters.ConvertX(sample, ...) still compile, so the change costs nothing. Report builders can now write sample.ConvertX(...), which reads better next to the other sample accessors. Extension methods need a non-nested static class. Nothing suggests that anyone creates an instance of this class, but I still need to check that no code does `new SampleIconConverters()`.

For the text I am adding a small converter that returns "Yes" only when HasPossibleMixup == true. This differs on purpose from the icon, where null is grouped with true. The text states what is actually known: null becomes "No", not "Yes" and not "Unknown". Someone reading the report may notice the mismatch between icon and text when the flag is null, so I am keeping the two rules separate and documenting each one.

Tests should cover true → "Yes", false → "No" and null → "No". They should also check that the icon converters still give the same images whether they are called as extensions or as static methods. The report builders that show the mix-up text probably still need to be switched over to the new converter.